The second-generation point light traits wrapper cannot be used as things stand. Its abstract base redeclares physical intensity, lamp color, target location and has-target even though the older point light traits type already defines them. The concrete native-backed class only has a constructor and implements none of the light properties. Code that receives a point light traits 2 object from the graphics system should be able to read and write all of its properties, including the newer shadow parameters, and get the same answer whether it goes through the base type or the derived one.

Right now the abstract point-light-traits-2 type declares five abstract properties: PhysicalIntensity, LampColor, ShadowParameters, TargetLocation and HasTarget. ImpPointLightTraits2 is the wrapper built around an unmanaged pointer. It forwards that pointer and the autoDelete flag to its base constructor, and it has no other members. Every property a caller could touch is still abstract at the bottom of the hierarchy.

Four of those five duplicate members that the older point light traits type already exposes. ImpPointLightTraits overrides PhysicalIntensity, LampColor, TargetLocation and HasTarget, so that older abstract type must declare them. The "2" type probably derives from it. If so, redeclaring the same names as abstract again does not extend the originals, it hides them. That leaves two separate slots with the same name. A single override in the concrete class could only fill the newer one, and the inherited abstract would stay open. So I drop those four redeclarations and keep only ShadowParameters, which is really new to this level. I want to confirm the base relationship, but that is the reading the code suggests.

With the hierarchy clean, ImpPointLightTraits2 can override the whole surface in one place. That covers ShadowParameters from its own level, and Position, Attenuation, PhysicalIntensity, LampColor, TargetLocation and HasTarget from point light traits. It also covers Intensity, LightColor and Shadow from the standard light traits, and On from the base light traits. Each property is a getter and setter pair that calls the generic Get and Set helpers on Gi from NativeCore. The helpers take the wrapper and a key string shaped like the native class name, a dot, and the member name. ImpPointLightTraits, ImpSpotLightTraits2 and ImpWebLightTraits are getting the same pattern. I follow it instead of writing a dedicated native entry point for each property, so the bridge stays in one place.

Each key uses the class that first declares the member. Inherited point-light members use the "AcGiPointLightTraits." prefix, and only ShadowParameters uses "AcGiPointLightTraits2.". Intensity, LightColor and Shadow use "AcGiStandardLightTraits.", and On uses "AcGiLightTraits.". It is easy to mix up Shadow, which is typed ShadowParameters, with ShadowParameters, which is typed ShadowParameters2. They are different properties with different keys and different value types, so each one has to point at its own key. I still need to check that Gi's dispatch recognizes every one of these keys and can marshal ShadowParameters2, ColorRGB, LightAttenuation and Color.

The file needs "using NativeCore" for Gi. The EditorInput import has no remaining use here, so I remove it. The abstract declarations that remain keep their documentation comments. The constructor stays as it is.

A test should wrap a native point light traits 2 object in ImpPointLightTraits2 and round-trip each property through set then get. That should include ShadowParameters and Shadow separately, to prove they do not cross over. It should also read PhysicalIntensity, LampColor, TargetLocation and HasTarget through a reference typed as the older point light traits. Those reads must return the same values, which pins down that no hiding is left. A reflection check that ImpPointLightTraits2 has no abstract members left would catch any later regression.